The test base class that starts the game on a fresh engine and data folder only supports a single, isolated launch. It cannot see what the game prints. It cannot start the game a second time on the same data. It cannot read what a game service answers. It only exposes the GameController rather than the game it drives. Tests for the start flow need all of these. They must check the privacy notice is asked once, that sessions persist across launches, the offline path, and the URLs the title buttons open.

Today the abstract Play class resets EngineLoop, points GAME_DATA_PATH at a new temp folder, and offers Type and a helper to reach the title screen. Its static GameController property finds the controller object. Nothing captures console output, so things the host only writes out, such as "OpenURL: ..." or "[Ads] banner shown", cannot be asserted. There is also no way to simulate a second launch or to read a saved Player.

To capture output I redirect Console.Out to a StringWriter named log in the constructor, keep the original writer, and restore it in Dispose. Dispose should also clear GAME_OFFLINE, so a test that sets it does not leak the offline state into the next test. Parallelization is already disabled at assembly level, which matters here because the redirection and the environment variables are process-wide. For a relaunch, I destroy every DontDestroyOnLoad object and call Commands.Start again. The data folder is left alone, and the server side keeps its accounts, so saved sessions and the accepted privacy notice should carry over. To read a service result, I attach a Then to the RSG promise and run Commands.Wait for a short time. If the promise never resolves, the default value comes back, which the asserts will catch. The property becomes Game and returns the controller's game, because tests mostly want publisherData and catalog. I also move the namespace to GameTests so Game names the type rather than a namespace.

Tests should pin the privacy panel being absent on the second launch and totalSessions going from 1 to 2. They should also check that the logged OpenURL matches the publisher's store and Facebook URLs.